The document-type enumeration used by the sync-to-Comercial code now uses new member names, and the CFDi string generator no longer takes a company path argument. The routine that sends documents to CONTPAQi Comercial still uses the old names and the old call, so the business-logic project no longer builds. It needs to work against the new names again and keep exactly the same behaviour for every document type: sales, orders, quotes, transfers, inventory, returns and payments. Nothing a user sees should change, including the validations, messages and concepts.

The send routine branches on DocumentoComercial.TipoDocumentoDramelin in several places. It checks the connector's SURTIDO feature for orders. It validates the cash box or configuration per type and builds TextoExtra3 (for example "IP:PED:EDP:" for orders and "IP:InvT:EIT:" for inventory). It picks serie, folio and concept per type. It chooses "Caja" or "Configuración" in the missing-concept message. It skips tax totals for transfers and inventory, and it calls ActualizarUUID, Cancelar and GenerarCadenaCFDi with a fixed sales type. All of these refer to ETipoDocumentoPOS members in upper case, such as VENTA, PEDIDO, COTIZACION, TRANSFERENCIA, INVENTARIO, DEVOLUCION and PAGO.

The enumeration has been reworked to PascalCase names, and that is why the build fails. Other sync files are being moved over at the same time: NotaDeVentaPedidos becomes Remision, TRANSFERENCIA_GLOBAL becomes TransferenciaGlobal, FACTURACION becomes FacturaGlobal, and EEstatusProgreso moves to Progreso. So this file has to follow. Most renames are one-to-one, with VENTA to Venta, PEDIDO to Pedido, and so on. The one I must choose on purpose is INVENTARIO. Its branch reads the inventory configuration and tags the document "InvT" / "EIT", which describes a total inventory, so I map it to InventarioTotal rather than to the warehouse-voucher member. DEVOLUCION_G in the tax-totals switch I leave alone. Whether the enumeration still defines that name, or needs its own mapping, still needs a look.

I am not adding any translation layer, such as a helper that maps old names to new ones or integer casts. The switches compare enum values directly. Renaming in place keeps every branch readable and lets the compiler confirm that each case still exists. Casting to int would hide a wrong mapping if the numeric values were also reordered.

GenerarCadenaCFDi no longer accepts the RutaEmpresas + Licencia.Nickname path. That parameter was probably dropped from its signature along with the enum rework, so the call after "FACTURADO" passes only Token, Sesion, IdFactura, AccessTokenIDids and the sales type. I should confirm that the method now works out any path it needs by itself. Otherwise invoices produced here could lose their CFDi string without any error.

The places where sales is hard-coded stay as they are. That covers ActualizarUUID after a successful send for every type except inventory, and Cancelar when a line fails. They only switch to the renamed Venta member. This task is about restoring the build with identical behaviour. Whether those calls should use the real document type is a separate question that I am not settling here. The condition around ActualizarUUID must exclude InventarioTotal, because that is what the old INVENTARIO check excluded. The transfer-specific message about missing detail must key on Transferencia.

For verification, the project must build with no leftover upper-case members in this file. A test should then check, for each document type, three things: it reaches the same validation branch, produces the same TextoExtra3 prefix, and picks the same concept source. It should also check that the missing-concept message still reads "Caja" for sales, returns and payments and "Configuración" for the rest. Transfers and inventory should still skip the tax totals, and orders should still require the SURTIDO connector feature. An invoiced order should still get its CFDi string generated through the shorter call.